In the path-shortening step that backtracks over the last segment, the temporaries `local` and `local_1` give no hint of what they hold. A reader has to trace where each comes from before the apex reset and the length correction make sense. They should be renamed to say what they are, with no change in behaviour.

When P2 is not crossing an edge, this branch takes `path.points.SecondLast` before popping the last two points. That point is the departure point of the previous corner. Its `center` and `type` become the new `apex` and `apexType`, and its `point` is used to subtract the tangent length from `tail` and, for a bend, the arc length angle·r. The names `local` and `local_1` are unclear. The second one reads like a copy of the first rather than the position field of that departure point. I'll rename them to `departure` and `departurePoint`, which fits the existing comment about points being appended as departure/arrival pairs.

This is a rename only, so `path.length`, `apex` and the `FastShortAngleNormalized` call must compute exactly what they did before. Both variables are local to this block, so nothing else should need to change, though I'll check that the new names don't shadow anything in the enclosing method. A test should confirm that path points and total length come out identical before and after the rename for a path that backtracks over a bend apex.